The AlphaMaskEffect projection, and several sibling effect classes, do not build. Their members read and write backing state that is never declared in the class body: the cached interface references, `_inner`, the lazy-interface table and the per-type caches. They also wrap interface IIDs in an extra `new Guid(...)`, and some classes name `ICanvasEffect` from the wrong namespace. I want these classes to compile and keep their current behaviour: lazily cached, thread-safe interface lookups, a shared statics reference, and construction from an object reference. Until they compile, none of the Win2D effects can be used from C#.

AlphaMaskEffect relies throughout on state it never declares. `Make___objRef_global__Microsoft_Graphics_Canvas_Effects_IAlphaMaskEffectStatics` passes `___objRef_global__Microsoft_Graphics_Canvas_Effects_IAlphaMaskEffectStatics` by ref to `Interlocked.CompareExchange`. The internal constructor assigns `_inner` and `_lazyInterfaces`. The doc comment on the native pointer falls back from `_inner` to the IWinRTObject reference. The class header lists ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, and those members probably need per-type caches keyed by `RuntimeTypeHandle`. None of these fields is declared at the top of the class, so the partial class cannot compile.

The fix is to declare each field with the shape its uses require. There is one `IObjectReference` slot per projected interface: IAlphaMaskEffect, Effects.ICanvasEffect, ICanvasImage, IGraphicsEffect and IGraphicsEffectSource. The statics slot must be `static`, because its `Make...` accessor is static and the comment says the activation factory's reference is shared by every instance, with the first store winning. `_inner` starts as `null` so the native-pointer fallback works until the constructor narrows the reference. `_lazyInterfaces` can be `readonly` because it is assigned only in the constructor. The two caches are concurrent dictionaries keyed by `RuntimeTypeHandle`, one holding `object` and one holding `IObjectReference`. I also need a private `InterfaceTag<I>` struct, which the remaining generated helpers probably use to pick overloads by interface. I could instead rewrite the accessors to avoid named fields. That would touch far more code and break the pattern the other effects share, so declaring the fields is the smaller and more consistent fix.

The IID arguments are the second problem. The statics factory lookup and the constructor both call `As(new Guid(ABI...IID))`. The ABI `IID` members are probably already `Guid` values. `System.Guid` has no constructor that takes a Guid, so the wrapper either fails to compile or at best adds nothing. I will pass the IID straight to `As`. ColorMatrixEffect needs the same fix, because it wraps `PinterfaceGuid` in the same way.

Sibling classes have related faults that must be fixed together, or the effects assembly still will not build. LuminanceToAlphaEffect and ScaleEffect name `Microsoft.Graphics.Canvas.ICanvasEffect` in their base list. LuminanceToAlphaEffect also uses that name in the `FindHelperType` lookup. Both should use `Microsoft.Graphics.Canvas.Effects.ICanvasEffect`, matching AlphaMaskEffect and ColorMatrixEffect. Both also need the same block of field declarations, with their own effect interface in place of IAlphaMaskEffect. ScaleEffect discards the result of `ComWrappersSupport.RegisterObjectForInterface`, which probably returns nothing, so it should be a plain call. The ordering rule in its comment still holds: registration must run after `_inner` is set. Other effect classes probably have the same gaps and still need a look.

On concurrency, the CompareExchange pattern tolerates several threads racing to query. Each accessor first reads the field, then falls back to `Make...`, which stores only if the field is still null and otherwise returns whatever won. The static slot makes this matter more, because instances on different threads can hit the factory lookup at once. Since `_inner` starts as null, any code that runs before the constructor's `As` call resolves through `NativeObject`. `As` throws if the object does not expose the effect interface, and that is the intended check.

Tests should check the following:
- The effects project builds.
- An AlphaMaskEffect built from an object reference exposes IAlphaMaskEffect through `_inner`.
- Reading the statics twice, including from concurrent threads, returns the same reference.
- The ICanvasEffect, ICanvasImage and IGraphicsEffect casts succeed.
- Dispose reaches the native object.
- Equality and hashing of two wrappers over the same native object agree.